System states in a setup can now carry a fixed value: a flag saying whether one is set, plus the value itself. Neither is saved, so it is lost whenever a setup is saved and reopened. The fixed value needs to persist with the rest of the state. Setups that use no fixed values must still open in older releases of the toolset, which only understand the current saved layout. Setups saved before this change must continue to load, with no fixed value.

Today Serialize writes s_currentVersion, which is 1, then the base data, name, colour and default flag. Deserialize reads the version, throws IOException with PersistenceVersionTooNew if it is above s_currentVersion, and then reads the same four pieces in the same order. HasFixedValue and FixedValue are never written, so they are dropped on every save. The comment on s_currentVersion says to raise it when the layout changes, so I raise it to 2 and append the flag and a uint value after the default flag.

If every state always wrote version 2, older builds would reject any setup containing system states, even setups where no fixed value is used. To avoid that, I write version 1 and stop after the default flag when HasFixedValue is false, and only write version 2 with the extra fields when it is true. Deserialize reads the two extra fields only when the version is at least 2. For a version 1 stream it leaves HasFixedValue and FixedValue as they are. I should probably check that a freshly constructed SystemState starts with no fixed value, so loading an old stream cannot carry over a stale value. It also means only setups that actually use a fixed value become unreadable to older builds. I'll update the comments in Deserialize to describe the version-dependent read.

Tests should cover four cases. A state without a fixed value round-trips and writes version 1. A state with a fixed value writes version 2 and restores both fields, including boundary values such as 0 and uint.MaxValue. A hand-built version 1 stream still loads. A version 3 stream still throws.